In the document receiver's event handlers, if moving the file after an update, or setting the document numbers or title while an item is added, throws an exception, event firing stays disabled. Later events for the item are then silently skipped. Event firing should always be turned back on, even when these steps fail.

Right now ItemUpdated sets base.EventFiringEnabled to false, calls DocumentReceiverBL.MoveFileTo, and turns firing back on only if that call returns normally. ItemAdding does the same around SetDocumentNumbers and SetDocumentTitle. Any exception from these calls skips the re-enable line. In SharePoint, that flag is probably tied to the current thread, so other events raised later on the same thread would not fire. That kind of fault is hard to trace.

I'll wrap each guarded block in try/finally and put the re-enable in the finally. Catching and swallowing the exception would hide real errors and would let ItemAdding go on with half-set fields. With try/finally the exception still reaches the caller. UpdateLookupConnect and base.ItemAdding stay outside the guard and in the same order, so they still do not run when the guarded work throws. A test should make MoveFileTo or SetDocumentNumbers throw, then check that EventFiringEnabled is true again afterwards and that the exception still propagates.